When a unit refuses a sensor calibration and answers with its error byte, the app does not show the command as refused. The user should see "The unit rejected the command." for the calibration, just as they already do for the maintenance-days reset.

Today IsExecuteCommand treats a command as an execute command only when AreSameOrEquivalentCommands matches it against EXECUTE_RESET_MAINTENANCE_DAYS, and IsWriteCommand does the same apart from its three write commands. The sensor calibration command, EXECUTE_MEASURING_SYSTEM_SENSOR_CALIBRATION, is probably not equivalent to that specific reset. So when the service reports RECEIVED_ERROR_BYTE for the calibration, the handling that turns an error byte into the "rejected" message probably never runs for it.

I could list every execute command one by one in both methods. Instead I will compare against a general special-execute-response command, SPECIAL_EXECUTE_RESPONSE_COMMAND, and let AreSameOrEquivalentCommands decide. Before relying on that, I still need to check that the equivalence logic groups both the maintenance reset and the calibration under that command. Otherwise the reset stops being treated as a write or execute command.

The test should open the service screen with the calibration operation and send a communication-finished broadcast that carries the RECEIVED_ERROR_BYTE failure for the calibration command. It should then wait for "The unit rejected the command." to appear.